On the product detail screen, once Previous is disabled at the first product, stepping forward with Next leaves it disabled. Next probably stays disabled after a step back from the last product too. Users then cannot page back and forth freely. Each step should leave both buttons correctly enabled.

On this screen, btnExport serves as Next and btnDelete as Previous; the naming is unclear. Each handler moves the index n, loads Quantity and Amount from MainDT, calls GetData, and then disables only its own button at the boundary. Next disables itself when n is the last row, and Previous disables itself when n is 0. Neither handler sets the other button, and the existing comment says plainly that Next does not re-enable Previous. So once a boundary turns a button off, it probably stays off until something else resets it.

My fix is that, after GetData in each step, the handler sets the opposite button from the new position. Next sets btnDelete.Enabled to n > 0, and Previous sets btnExport.Enabled to n < Rows.Count - 1. I use these comparisons rather than a plain true, so a one-row table keeps both buttons off, matching what Load already does. The boundary checks that follow still disable the handler's own button. I also update the two comments. A test should step to the first product and then forward, and check that Previous is enabled. It should then step to the last product and back, and check that Next is enabled. A single-row case should leave both disabled.